The shared order-type enum used by the game server and the client has had its members renamed to clearer names. The button-enabling code in the game GUI still uses the old uppercase names such as MOVE, WEAPON_USAGE and FLIGHT_DECK, so the client no longer compiles. The move, battle, special orders, sensors, flight deck and formation buttons need to enable against the renamed order types exactly as they did before.

Right now the loop over getActiveUnits clears the passive flag on each planner button when a unit supports the matching order. It checks MOVE, WEAPON_USAGE, SPECIAL_ORDER, RADAR_USAGE or ESM_USAGE, and FLIGHT_DECK. The formation button opens for a unit that is not a missile or torpedo when that unit is in a group, or when it supports SLOT and more than one unit is active. None of those names exist any more, so I map each one to its new member, following what the server now adds to SupportsOrderType. A unit with real weapons advertises Attack. Units with sensors get both SetSensorOperational and SetSensorActivePassive, and aircraft carriers get LaunchAircraft.

Special orders map to SpecialWeapons and formation maps to FormationOrder, the same mapping the Unit wrapper now uses. I keep every condition as it is: the sensors button stays an OR over both sensor orders, and the formation rule still needs Count > 1. Other GUI partials that used CHANGE_WEAPON_AND_ENGAGEMENT_ORDERS or SCAN_OR_PING have already had the same rename. A test should check that a carrier, an armed ship and a grouped unit each enable the same buttons as before.